In the welfare panel's online-reward section, the progress bar empties once every reward is claimed or the online time passes the last target, even though the countdown says "已完成". It should instead show a full bar in that finished state, so the display matches reality.

Right now UpateCountTime treats an empty mTimePointList as "all claimed". It shows the "已完成" text, hides mAchieveBtn and returns early without touching the slider, so the bar keeps whatever fill it last had. UpdateSlider starts mfillAmount at 0 and only raises it when ReckonTime.GetRunTime falls inside a segment between targets. At or past the last target no segment matches, so the bar drops to empty. That is the opposite of what a finished state should show.

I could special-case the past-last-target branch. The simpler fix is to make full the default by starting mfillAmount at 1, since any in-range time overwrites it anyway. Then I call UpdateSlider from the completed branch before returning. The stale comment about the fill staying 0 needs updating too. I still need to check what UpdateSlider does when the target list is empty, because it probably reads the same list. Tests should pin down three cases: a full bar once all rewards are claimed, a full bar at exactly the last target time, and an unchanged fill for times in the middle, such as 0.5 at 1200 seconds.